The protected raise methods for the explode events take parameters named value0 and value1. Their XML doc entries are empty, so anyone overriding raise_OnExplodeChanged or raise_OnExplodeTimer cannot tell what the arguments mean. The parameters should carry descriptive names, consistent with the other manager classes, without any change in behaviour.

Right now raise_OnExplodeChanged(String value0, Int64 value1) copies the ExplodeTimerDelegate-style field into a local and calls it with value0 and value1 cast to Int64. raise_OnExplodeTimer(Single value0) does the same with the single float. The behaviour is fine. The trouble is that the names give no meaning, and the param doc tags are empty. The other managers, such as MBV, view selection, markup, drawing, table and weld bead, are getting the same treatment. So I'll match their choices: opt and id for the string and 64-bit pair, as in raise_OnMBVChanged. For the timer value I'll use expldecimalcontrol, which I believe is the name the delegate declaration uses. I should confirm that against IEdw_ExplodeMgr.

This is a rename only. Each body keeps its local snapshot, its null check and its call order. I'll update the param tags along with the signatures, and any comments that mention value0 or value1. The methods are protected virtual, so a positional override in a subclass still compiles. I should still check whether any caller passes these arguments by name, because that would break. No new test is needed beyond the existing ones still passing: the same arguments should reach the handlers.